Ajar doors are inconsistent: depending on the door, the swung leaf sticks out on one side of its wall or the other, because the swing direction alternates between doors while the hinge always sits at the same end of the doorway. Every ajar door should open toward the same side of its wall. The collision and line-of-sight leaf in Core and the hinged door the client draws must keep matching.

Right now AjarDoorLeaf always puts the hinge at the negative end of the doorway (position minus the unit axis times DoorHalfWidth). It then rotates the leaf by AjarAngleRadians times a sign that alternates with door id plus floor. With a fixed hinge end, flipping the rotation sign flips which side of the wall the leaf lands on. So odd and even doors open to opposite sides. I want to keep the alternating sign, since the client already poses its hinges with it, and make it pick the hinge end too. I'll compute the sign once, multiply the closed direction by it so the hinge sits at the end opposite the sign, and reuse the same sign for the angle. Rotating the negated axis by the negated angle is the negation of the mirror rotation, so the leaf's component across the wall comes out the same for both parities. Flipping only the angle sign would not give that.

The normal is built from _closed, so for negative-sign doors it now points the other way. I still need to check how _leaf and that normal are used further down, to make sure nothing depends on the old orientation. The client's CreateHingedDoor has to move its hinge, leaf, knobs, handle and bolt to match the new latch end. The line-of-sight test's along vector needs the same sign, so its offsets are still measured from the hinge toward the latch. A test should pin down that doors of both parities swing the leaf to the same side of the wall, with the hinge at the end opposite the sign.